The grenade thrower script uses unclear local names. The field holding the HUD's EventHandler is called eventhandlerOBJ, and the instantiated grenade inside ThrowGernade is called G_Clone. Neither follows the camelCase naming used elsewhere, and neither says what it holds. The same kind of naming problem shows up in several other gameplay and menu scripts. I want these names to be descriptive and consistent so the code is easier to read and review. Behaviour must not change at all: the grenade button logic and the throw physics must work exactly as they do now.

This class caches the HUD's EventHandler in a private field named eventhandlerOBJ. It fills the field in Start, and again in the update path if it is still null, by finding the object tagged "Hud". It then uses the field to show or hide GernadeBtn depending on SingeltonBase<EventHandler>.Instance.boosterActive, and it hides the button again in the reset branch. ThrowGernade instantiates a copy of Gernade into a local named G_Clone. It scales the copy to 2, activates it, adds a Rigidbody and applies two impulses. It then turns on the "Smoke" child and passes the copy to the Gernade_Reaction coroutine.

Neither name describes its contents. The "OBJ" suffix suggests a GameObject, but the field is an EventHandler component. "G_Clone" mixes an abbreviation with an underscore in a way no other local here uses. The fix is a pure rename: eventhandlerOBJ becomes eventHandler and G_Clone becomes grenadeClone. The field is private and only used inside this class, so no other script or serialized Inspector data should refer to it, and renaming it should not break scene references. G_Clone is a method local, so that rename is fully contained.

I am deliberately leaving the misspelled public members alone: Gernade, Gernade_Timer, Gernade_Throw_Height, GernadeBtn and the class name itself. They are public, probably serialized in scenes and prefabs, and referenced from other scripts. Renaming any of them would risk losing Inspector values or breaking callers, which goes beyond a cosmetic cleanup. The same limit applies in the other files I am touching. I rename only private fields, locals and method parameters, such as the modeSelection field in VideoAdConfirmation, toNextPoint and _col in CarControllerCartoon, and the tutorial and popupName parameters in TutorialManager.

One thing to check is UpdatePathIndex, which is a PunRPC. Renaming its parameter from _value to index does not change its signature, so remote calls by method name still resolve.

Everything else in this file stays as it is. The null-check-then-find pattern remains. The direct access to the singleton for boosterActive remains, even though that may be the same object as the cached handler. The comments stay unchanged, including the one explaining that the forward impulse uses Gernade_Throw_Height and the upward one uses Gernade_Throw_Length. Changing any of those would turn a rename into a behaviour change. I also need to make sure every use of the old names is updated in each file, including the reset branch that hides GernadeBtn, so nothing fails to compile.

No dedicated test is needed for a rename. Confirming that the project compiles is the main check. A quick play-through should also confirm three things: the grenade button still appears and hides correctly around boosters, a thrown grenade still flies, smokes and reacts, and a grenade kill still registers as before.